The presenter calls made while flushing a navigation pass pass a flag named "animated", but the value is not about animation. For modal, tab and onboarding presentation it says whether more presentation changes follow in the same pass; for the app-tab switch it is only a hint. The misleading name invites wrong presenter implementations. Each argument's name should say what it actually means.

Right now the flush applies a queued tab change through ChangeAppTab with animated: false. It then calls ChangeModalPresentation, ChangeTabPresentation and ChangeOnboardingPresentation in that order, each only if it has work. Modal and onboarding get animated: false, and the tab call gets animated set to onboardingPresentationNeeded. That last one shows the real meaning: it is true exactly when an onboarding change is about to follow in the same pass. Read as "animated", it looks as if onboarding turns on animation, which is nonsense. So I am renaming the parameter rather than adding a second flag, since the value being passed already is the "more changes follow" bit. For the three presentation calls it becomes hasFurtherChanges. For ChangeAppTab the value is just a suggestion to the presenter, so it becomes suggestedAnimationHint.

Every value stays the same, so behaviour should not change. The presenter interface and its implementations probably declare these parameters and need the same rename. Because the call sites use named arguments, the compiler will flag any I miss. Callers that pass these positionally would still compile, so they need a manual check. The modal call passes false even when tab or onboarding work follows. I am keeping that value as it is here, but it deserves its own look. A test with a recording fake presenter should pin down that ChangeTabPresentation gets true only when onboarding changes are queued, and that the others get false.